The generated interop getters still copy a native pointer into a redundant second local before wrapping it. This makes them harder to read and review. They should use the one pointer directly, and their null-versus-wrapper behavior must stay exactly the same.

In the ISaveSegment Buffer getter, the virtual get_Buffer is invoked through il2cpp_runtime_invoke and the exception is raised if one is set. The resulting pointer is then copied into intPtr2. The null check reads intPtr, but the Il2CppObjectPool.Get<FastList<byte>> call reads intPtr2. Both locals hold the same value, so the copy only adds noise. It also splits one value across two names. The same pattern shows up in many other wrappers, and some of them also keep a bool flag for the zero test.

I will delete the copy and pass intPtr to Il2CppObjectPool.Get. The zero check and the pool lookup then read the same local. I am not rewriting this as a shared helper, because that would change every generated getter's shape. This has to be purely local cleanup. The behavior should stay the same: a zero pointer still returns null, and a non-zero pointer still returns the pooled wrapper. A test should pin that down: zero gives null, and two reads of the same buffer give the same wrapper. The other wrappers with the same pattern need the same kind of edit, and the ones with a bool flag also drop the flag.